The mechanism the polar unit uses to wait for action items to finish is being extended with an extra parameter. After that, the reload that runs after an Edit-Cancel and after a Refresh must still build. It must also still wait for the load action item to finish before carrying on, or the list view can show stale data.

In both reload paths I start the load through ParentPolarUnit.Cells_Holder.LoadItem.Active with a CellPath that names the reason: "Reload after Edit-Cancel action" or "Reload item after Refresh". I then call Caller.WaitOnFinish on ParentPolarUnit.ActionItemCells_Holder.LoadItem. In the Edit-Cancel branch, taken when ListViewLastSelectedIndex has no value, a WaitForChildActionItems call follows. WaitOnFinish is probably gaining a second parameter, and the action item cell holders are changing too; the paging navigator now passes an extra null to Paging_ActionItemCells_Holder. So these one-argument calls must be updated.

I pass 0 at both call sites rather than adding an overload that keeps the old one-argument form. That keeps every caller explicit about the new value. I still need to confirm what the new parameter means and that 0 keeps the current waiting behaviour. Other WaitOnFinish callers across the project probably need the same update. A test should check that after Edit-Cancel with no selection, and after Refresh, the caller still blocks until LoadItem completes.